Opening the same popup twice within one frame, or checking ancestry on a popup that has no parent, makes the popup manager misbehave. A repeated open should leave the first registration in place, keeping a parent passed later, and ancestry checks should stop cleanly at root-level popups.

IsHasParent walks up the chain through containedParent and recurses until it finds the requested parent. For a popup opened at root level the stored parent is null. The walk then recurses with a null window, which probably fails on the lookup or gives a wrong answer. A null containedParent means the chain is over, so the method should simply return false there.

OpenPopupCorutine waits one frame before it registers the window. Two open calls in that frame both reach the registration step. The second call probably hits a duplicate key in openedPopupWindows, or runs the close-other-windows pass against the first registration. I prefer checking after the wait over blocking at the call site, because the wait is exactly where the race happens. On a repeat I keep the first entry and update popupWindowParents only when the new parent is non-null, so a later call with no parent does not erase a real one. Tests should cover a root-level popup in IsHasParent, a double open in one frame, and parent precedence.